On the mission screen, the pulldown for filtering missions does not narrow the list. Picking "未着手", "進行中", "達成", "受け取り済" or "すべて" should leave only the missions of the current tab that match that state, and the pulldown's label should show the chosen filter's name. The chosen filter should also stay in effect when the player switches between the daily and special tabs. Without this, players cannot find missions that are ready to claim or still open, and the pulldown does nothing useful. Both behaviours need test coverage.

The mission screen lists missions by tab. The existing test opens it, waits for the daily container to fill, accepts the item whose status reads "受け取る", and then checks that the special tab lists three items. The pulldown under mission_window_ is probably not connected to any filtering yet, or only partly. I still need to check how the scene builds its list and where a filter state could live.

To test filtering properly, the daily tab needs missions in more than one state. So I plan to give the test data a third daily mission, and the existing test's wait changes from two children to three. The expected counts I want to pin down are: one for not_progressing, two for progressing, one for achieved, none for receipt, and three for all. These do not sum to three, so the states overlap: at least one mission counts under more than one filter. Before I write the predicate for each filter, I need to look at the mission data's fields and decide the rule that produces these counts.

Each filter option is a child of pulldown_ named by its key. Clicking one should re-filter the current tab and write its Japanese name into button_text_. I want the filter held as screen state, not applied once to whatever is currently shown. The reason is that the tab handler rebuilds the list, and a one-time filter would be lost on a tab switch. The filter should be applied inside the same rebuild that the tab click triggers. An empty result, as with receipt on the daily tab, must leave the container empty and raise no errors.

The new test walks through every filter in turn. For each one it opens the pulldown, clicks the option, counts the MissionItem components, and compares the label text. To read item titles, a small helper fetches information_/title_text_ from each item. The test then selects receipt and switches to the special tab, where the filter must still apply. Only "ガチャを1回引こう" should remain there, which shows that the filter survives the tab change. The test ends by checking that no errors were logged.